A wolf that has the player in its mouth and lets go because the fight drifted too far keeps acting on stale knowledge of who it met. Once angry again it bites where the player was instead of chasing the player. It should come for the player's current position.

When AgressiveAbility locks onto an animal, it points pathFinder at that animal's transform and removes itself from triggerCollider.itemCheckers. From then on the trigger no longer tells it when enemies leave, yet otherAnimals keeps every enemy met so far. After the wolf lets go and gets angry again, those entries are probably stale and steer it wrong. Re-adding an animal also subscribes RecheckAnimals to Death a second time. My fix is to clear otherAnimals at the point where the trigger checker is removed, since the list can't be kept accurate after that. I also unsubscribe before subscribing so repeated meetings leave a single Death handler. I'm not pruning entries by distance later because clearing the list where the trigger checker is removed already drops them.

The bot test should pin down the sequence. Shift the wolf and the player together by 25 units so the player is still in its mouth. After waiting 2.5, check that the ability is no longer activated. Then put the player 8 units to the side, wait 6, and assert that the wolf ends up within 4 units of the player.